In the price tables dialog, pressing Cancel drops my edits, but the price list no longer uses the table it had when I opened the dialog. The main window then shows prices from a different table. Cancel should leave the table in use exactly as it was.

Today btnCancel_Click calls PriceWrapper.PriceMan.readInnerXml() to throw away the edits, then closes. The dialog also lets the user pick which table the prices come from. Re-reading the XML probably resets the current table to whatever the stored data says, or keeps a choice made in the dialog, rather than the table the main window was showing. So Cancel does not fully undo the session. I'd rather not change readInnerXml, since other callers may rely on it. Instead I record getCurPriceTable() in the constructor, before LoadTables() runs and before the user can touch anything. After the re-read, I put that table back with setCurPriceTable.

There are edge cases. If no table was current, the saved value is null or empty, and calling setCurPriceTable with it could fail or pick something odd, so I skip it. The dialog can also empty a table. Restoring it by name after the reload should still work, but whether setCurPriceTable copes with a name that no longer exists after the re-read still needs a look. OK stays as it is. A test should open the dialog, switch the table, press Cancel, and check that getCurPriceTable returns the original name.